For channels with type 1001 or lower, once the publish gate list has been fetched and registered, the client connects straight to the publish server and skips its SDK hooks and SDK initialisation. These channels should go through the same pre-game-start flow (SDK hooks, SDK init, then game start and the publish connection) on the main thread as the other channels.

The gate-fetch routine splits each gate entry, registers it with ServerInfoManager.AddGate, and then, for channel types up to 1001, checks RemoteManager's gameSocket. If the socket is null or not connected, it calls ConnectPublishServer right there. This routine probably runs off the main thread because it makes a web request, so the connect is also kicked off from that context. The bigger problem is that it bypasses the preGameStart sequence entirely. That sequence presumably handles SDK hooks and init before gameStart and the connect, and these channels never get any of it.

Rather than calling preGameStart directly from here, I raise the Http_GetPublishGateSuc event through UIEventManager.RaiseAsyncEvent. My understanding is that the async event is dispatched on the main thread and whatever listens for it drives preGameStart. I still need to confirm a listener is registered for these channel types and that the connection guard (skip if already connected) now lives in that path. Otherwise a reconnect could double-connect. A test should check that a channel type of 1001 or lower fires the event exactly once after gates are added, that SDK init runs before the publish connect, and that channel types above 1001 are unchanged.